In the gift cards menu, moving between stores leaves the previous store's cards visible. Going from Apple to Google keeps the Apple scroller and big card showing, and going from Google to Apple keeps the Google ones. Only the chosen store's scroller and big card should be shown.

Each store handler in GiftCardsMenu shows its own scroller and big card. Today it hides only some of the other stores' objects, and the Google and Apple handlers both hide only the Amazon pair. The Google handler activates scrollCardsGoogle and googleCardBig and hides the Amazon pair, but never touches scroolCardsApple or appleCardBig. The Apple handler activates its own pair and hides Amazon, but leaves scrollCardsGoogle and googleCardBig alone. Switching between Apple and Google therefore stacks two scrollers and two big cards. The scrollers sit under GiftCardsMenu and start active, so probably both end up visible on screen.

The smallest fix is to deactivate the missing objects in each handler, in the same explicit style the code already uses. A shared helper that hides all three and then shows one would be cleaner, but it is a larger change. I also need to check that the Amazon handler hides both Apple and Google. A test should open each store after each other store. It should then assert that exactly one scroller and one big card are active, and that scrollSnap refers to that store's ScrollSnap.